In MusicPlayer, the field `currentSource` does not name the source that is currently playing. It names the source that will take the next song, so `GetCurrentSource` has to return the other one. The name invites off-by-one mistakes when people read or extend the crossfade logic. The field should be renamed to say what it actually holds. Behaviour must not change.

The integer `currentSource` starts at 1. When a song changes, the code treats it as the slot for the incoming song: with 1, `audio1` becomes `newSource` and `audio2` becomes `oldSource`. After the fade starts, the value flips between 1 and 2. `GetCurrentSource` then returns `audio1` when the field is 2 and `audio2` otherwise, which is the inverse of the field. A comment already explains this, which shows the name misleads. I considered flipping the field's meaning so it really names the playing source. That would mean rewriting the selection test, the flip and the getter, and changing the start value. That risks a behaviour change for no gain. Renaming to `nextSourceNumber` keeps every comparison and value the same and makes the existing comment read correctly.

The comment itself needs updating to the new name. The field is private, so nothing outside this class should reference it, although I'll still grep the project to confirm. A test would check that after one song change `GetCurrentSource` returns `audio1`, and after a second one it returns `audio2`, the same as before the rename.